The stock sync code still reads and writes the extracted-stock table under its old name, QCTEXTRACTSTOCK, while the entity and the staging table use the RaldalinExtractStock naming. Every SQL reference should use RaldalinExtractStock so that all ERP adapters and database backends reach one consistent table.

At the start of the stock sync, this adapter records the sync start time. It then runs "update QCTEXTRACTSTOCK set qty=qty+1;" and clears RaldalinExtractStockOriginal. The staging table already carries the new name, and the entity returned by GetUploadStocks is RaldalinExtractStock. The extracted-stock table is the only piece still under the old QCTEXTRACTSTOCK name. If the table is renamed in the database and this string is left as it is, the update fails. The exception is caught, so the caller sees only the error status.

I will keep the statement's behaviour unchanged, including the qty+1 bump, and change only the table name in the SQL and its comment. This has to land together with every other reference: the warehouse list queries in each ERP version, GetUploadStocks for the SQL Server, MySQL and Firebird backends, and the diff and delete queries in the MiddleETLSelfDefined base. The table itself probably also needs renaming, and that still needs a look. A test should run the stock sync and check that it reaches the refill step without the error status.